A statistics document of type Bunch does not survive serialization. It is written with the report type "bunch", which the reader does not recognise, so reading it back gives Unknown. Bunch documents should round-trip and keep their type.

Today StatReportTypeSerialize writes nothing when the value is null. Otherwise it maps StatDocumentType to a root form type string: "draft" for Draft, "unknown" for Unknown, and "bunch" for Bunch. The doc comment already admits that the reader does not map "bunch", so a Bunch document comes back as Unknown. The fault is on the writing side. The StatDocumentType docs name a bunch of reports by its root element "otchets", and that is the name the reader maps back to Bunch. So I write "otchets" for Bunch and update the comment to match. Teaching the reader to also accept "bunch" would be the other option, but it adds a second spelling of the same kind. Writing the canonical name keeps the vocabulary single.

Null handling and the other cases stay as they are. I should still check whether documents already serialized with "bunch" exist somewhere and need to be read. A test should serialize a StatDocument of type Bunch, read it back, and assert that the type is Bunch, not Unknown.